Tapping the battle field does nothing today. The pointer can pan and zoom, but a tap cannot select an ally, target an enemy, pick a cell, or double-tap a walk. Players need these taps to play. Tests need to drive them through the pointer, as a player would, rather than calling the game's selection and path methods directly.

The test driver can already push input into UI controls. It cannot touch the field itself, so the battle and tutorial tests call IgCombatUI.SelectCell and BuildPath/TryFollowPath by hand. Now that IgInput raises a tap event and the game answers it with unit selection, cell selection and a double-tap walk, the driver needs a helper that taps a grid cell the way a player would. My plan is to wait until the IgCamera is idle, because a moving camera would put the projected point on the wrong cell. Then I set Input.mousePosition to WorldToScreenPoint of the cell centre with height. Each tap is a press frame followed by a release frame, and repeating that gives a double tap.

I am not computing the cell from the ray myself, because the whole point is to exercise the real screen-to-cell path. Tests should check several things:
- a tap on an ally makes it active
- a double tap walks it and spends the AP
- an unaffordable cell is only selected
- a tap on an enemy targets it
- the tutorial refuses walks to unmarked cells